A saved password for a group of recipients is not found when the same addresses are written with a space after the comma or in different letter case. The user then has to type the password again for recipients it already has stored. Lookup should treat those spellings as the same recipient set.

Today FindEntryForEmail splits the message's recipient string and each stored entry's EmailAddress on commas and sorts both arrays before comparing them. The order of addresses therefore does not matter. The pieces keep any surrounding whitespace and their case, though. So "alice@example.org, Bob@example.org" yields " Bob@example.org", which never equals "bob@example.org". The leading space and the capital letter also change where the item sorts, so the arrays can misalign even before they are compared.

The fix is to trim and lower-case every piece on both sides before sorting, so both lists sort alike. Normalising only the message side would not work, because stored entries may carry the same variations. The length check and per-element comparison can stay as they are. A test should pin three things: a spaced, mixed-case list finds the entry, reversed order still finds it, and a subset of the addresses still finds nothing.